When adding a robot, the form accepts a submission with no sub client code selected and does not flag that field. If saving fails, the catch block swallows the exception and the user sees nothing. Both cases should produce visible feedback so bad or failed entries are not missed.

The validation block collects hash codes of labels whose inputs are invalid into exeptionListName and then calls SetErrorTxbl to highlight them. The master client code combo is checked via SelectedValue, but CmbxTypeSubClientCode is not checked at all. I'll add a check that its SelectedItem is an AccountsPair. A type check rather than a null or empty check also covers a placeholder or any other item type. When it fails, I'll add TxblTypeClientCode's hash code, the same label the master-code check flags. That's probably intended, since both combos likely sit under one client-code caption, but I still need to confirm it in the layout.

Further down, an empty catch (Exception) hides any failure in the add routine. Instead of rethrowing, I'll show a DialogMessage with Config.TitleWarning and Config.TextDataErrorAddRobot. I need to check that this text entry exists in Config. A test should confirm that an unselected sub code marks the label, and that a thrown exception raises the warning dialog.